ExternalSettings fails to find ExternalSettings.xml when the assembly is loaded from a different place than where it was deployed, for example under shadow copying. The settings file next to the deployed DLL should always be found, so server names resolve correctly.

The ExternalSettings constructor builds the path to ExternalSettings.xml from the directory of typeof(ExternalSettings).Assembly.Location. When the host shadow-copies assemblies, which ASP.NET and several test runners probably do, Location points at the copy in a cache folder. The XML file is not copied there, so settings.Load throws and no ServerName can be read. CodeBase keeps the original load location, so I want the directory from that instead. CodeBase is a URI string, not a file path, so I wrap it in System.Uri and take LocalPath before passing it to GetDirectoryName. Cutting off the "file:///" prefix by hand would get spaces and UNC paths wrong.

One edge case still needs a look: Uri handling of paths that contain '#' or '%' can be wrong. A test should load the settings from a shadow-copied assembly, and from a path with spaces, and check that ServerName matches the file next to the original DLL. Other classes that find files through Assembly.Location probably need the same fix.